The packet classes hard-code their wire codes as bare numbers. Some are hex with a decimal comment, some are plain decimal, and some have no comment. The response and event codes are written the same way. Because of this, nobody can easily tell that, for example, the judge, time, type and reward parameters mean the same thing in GameResultRes as in the battle history, quest, friend and retain-player packets. It is also easy to mistype a code. We want every packet to refer to its codes by a shared, readable name while the bytes on the wire stay exactly the same.

GameResultRes returns 0x7f as its response code, with a comment noting it is 127. It declares the judge parameter at 0xb6 (182), the score type at 0x10 (16), the reward-battle result at 185, and GameSeconds at 0x7f. The same numbers appear as literals in other packets. The battle history entry uses 182, 127, 16 and 20. The quest response uses 20 and 185. RetainPlayerRes uses 127 for a play time. Nothing links these occurrences, so the shared meaning lives only in scattered comments that are themselves inconsistent.

I'm moving these references onto named enums: ResponseCode and ParameterCode, plus EventCode for the event classes. Every site then casts them to byte. I considered const bytes on each class, but a per-class constant would repeat the problem the task describes. Enums also make each cast explicit, which matches how PacketParameter already takes a byte Code. The key constraint is that each enum member must carry exactly the old value. ResponseCode.GameResult and ParameterCode.Time must both be 127, and Judge must be 182. Type must be 16 and Reward must be 185. Otherwise the client and server stop agreeing. Type is reused with different payload types, a byte here and an int in the battle history entry, and that stays as it is. I also have to add the using for the PacketCode namespace to every touched file. GameResultRes still has literals at 0xb5 and 0xaa that I haven't mapped yet, and those need a look.

A test should pin every enum member to its old numeric value. It should also round-trip GameResultRes and the other converted packets through serialization, checking that the parameter dictionary keys and the Code values are byte-identical to before.